Typing something that isn't a number into the button hold time field in settings throws an exception. Non-numeric input should be ignored and the current hold time kept, the same way the text speed field should behave, so a stray keystroke can't break the settings menu.

AdjustButtonHoldTime treats the sentinel value 12345 as "read the value from inputField", and it calls float.Parse on the field's text. When the text is empty or not a number, float.Parse throws a FormatException, and the clamp to the range 0.01 to 1 never runs. GeneralManager.AdjustDialogueSpeed has the same pattern with int.Parse, so I'm fixing both the same way. I'll switch to float.TryParse and fall back to the current buttonHoldTime when parsing fails. I prefer that over wrapping the parse in try/catch because it's shorter and keeps exceptions out of the normal flow. It also means the fallback value still runs through the existing clamp, the same as typed input does.

The PauseTests check for the text speed field now expects no exception on "abc", an unchanged dialogueSpeed, and the field showing "9" again. A similar test for the hold time field should check that invalid text leaves buttonHoldTime unchanged and raises no exception. It should probably also check what the field displays afterward, though I still need to check how the field gets refreshed.